When the upload to the course library or the resource library throws an exception, the completion callback crashes on its background thread, and the user never sees the failure panel. An upload that throws should be handled like any other failed upload: the failure panel is shown, the error message is visible, and the window stays open.

Both AsyncCallbackImplKCB and AsyncCallbackImplSCK call EndInvoke on their delegates (myKCBDelegate and mySCKDelegate) directly. EndInvoke rethrows any exception the uploader raised. These callbacks run off the UI thread, so nothing catches that exception. The callback dies before it reaches the result check, the Dispatcher never updates the controls, and the exception probably takes down the process as an unhandled thread-pool exception. The doc comment even describes the rethrow as expected behaviour, but nothing deals with it.

I'll wrap each EndInvoke in a try/catch and put the exception's message into result. That way the existing comparison against "success" routes it to the failure branch, and the failure panel shows the message like any other non-success string. I'm choosing this over a separate error path because the failure branch already handles UI updates through the Dispatcher. One edge case: an exception whose Message is exactly "success" would count as success. That is unlikely, but worth knowing. I'll also update the doc comment. A test should make the uploader throw and then check two things: the failure panel appears, and LoginInfo.success is not set to 1.